Several methods in this project class use local variables with meaningless names such as text, empty, array and obj, and the name text is reused for unrelated things in different methods. Examples include the icon path in LoadIcon, the registry key and value in the application-registry check, and the backup and destination paths when support files are moved. This makes the code hard to read and review. Each local should get a name that says what it holds. Behaviour must stay exactly the same: same paths, same registry lookup, same file moves and deletions.

Right now LoadIcon reads the "Icon" value from LaunchKey into a local called text. If that value is empty, it builds a fallback path: one under dir for predefined projects, or one under SpecialPath.AppInfoFolder for custom ones. It then assigns text to IconFile. The registry check keeps the key in text and the value name in empty. If AppRegKey contains a comma, it splits it into array and takes the two parts. It then passes both to Registry.GetValue and checks the result with File.Exists. The backup routine holds the temp directory under base.Id in text, deletes the existing files through a loop variable obj, and moves files out of SupportDataDirectory. The restore loop calls its target path text as well.

Nothing here is broken in behaviour. The problem is that the names carry no meaning. A reader has to trace every assignment to learn that text is an icon path in one place and a directory in another. The local called empty is worse, because it only starts out empty: after the split it holds the registry value name. So I want names that match the role: iconFile, keyName and valueName, parts for the split result, backupDirectory, file for the loop element, and destination for the restore target.

I considered also tidying the odd constructs while I'm here. One is the single-argument Path.Combine over a string joined by hand with DirectorySeparatorChar. Another is the hard-coded backslash in "\\icon.png" next to Path.DirectorySeparatorChar. Changing them could subtly alter the paths that get produced. A rename is a pure, reviewable step, so I'll keep this change to renaming only and leave any path cleanup for a separate decision. The same goes for the fact that the split code reads AppRegKey again instead of the local. I leave that as is so the logic is untouched.

Each rename has to replace every use of the old local inside its scope. That means the declaration, the conditions, the Directory and File calls, the MoveTo targets and the final assignment or return. Otherwise the code either fails to compile or quietly uses a different variable. Since the locals are method-scoped and in different methods, the new names can't clash with each other. I still need to check that none of them shadows a field or property of the class, such as something named IconFile in a different case. The base class's LoadCaptionString has the same habit with text holding a base name, and I'm giving it a matching rename, baseName, to keep things consistent.

Because behaviour shouldn't move, existing tests should pass without edits. If I add coverage, it should check a few things. The fallback icon paths for both the predefined and the custom case. The AppRegKey parsing with and without a comma, and with more than one comma, where the split is ignored. And the backup round trip: files in the backup directory are cleared, support files move into it, and they come back to SupportDataDirectory when no file of the same name already exists there.